The code that copies Steam stats into local prefs holds the MainGun value in a local variable with a misspelled name, `_MianGun`. Nothing is broken, but the typo makes the code harder to read and search. Correct the spelling without changing any behaviour.

In GameAchievements, the block that reads Steam stats calls SteamUserStats.GetStat("MainGun", out int _MianGun). It then writes that local into PrefsManager.SetInt("MainGun", _MianGun). The stat key and the prefs key are both spelled correctly, "MainGun". Only the local is misspelled, so the value flows through correctly today. The fix is to rename the local to `_MainGun` in both places. I leave the string keys alone, because changing them would break stored prefs and the Steam stat lookup. I also keep the inconsistent casing of the neighbours (`_armor` next to `_Defenders`) as it is, so this stays a pure spelling fix.

This is part of a wider cleanup of typos in names. Elsewhere `roundedDifficaulty` and a vague `tempInt` read of "MainGun" get the same kind of rename. I need to check that no other reference to `_MianGun` remains in this method, or the build will fail. There is no runtime behaviour to test beyond compiling. An existing check that the MainGun pref matches the Steam stat after sync should keep passing unchanged.